In the page-header code of the document paginator, the container that holds the copied table header is named `cg1`. That is easy to confuse with the page container `cg` right beside it. The ask is to give it a name that says it wraps the repeated table header, so the pagination logic is easier to read and maintain. Behaviour must not change.

When the current page needs a repeated table header, the code does several things in order. It reads the header's descendant bounds and offset, and creates a ContainerVisual called `cg1`. It gives that container a TranslateTransform that places the header's top at PageDef.ContentOrigin, and detaches `currentHeader` from its parent ContainerVisual if it has one. Then it adds the header to `cg1` and adds `cg1` to `cg`. With `cg` and `cg1` side by side, it is easy to misread which one is the page and which is the header wrapper, especially around the Children.Add calls.

I'll rename the local to `tableHeaderVisual`, which fits with the existing `tableVisualEnd` further down. It is a purely local rename, confined to this block: the declaration, the Transform assignment and the two Children.Add calls. No signature or outside code is affected. I'm leaving `cg` and the other short names alone for now to keep the change narrow. No new test is needed. Existing pagination output with repeated table headers should stay identical, and a successful build confirms that every use was renamed.